The integration tests still assume a blank starting world: no mission under way, a low experience total, and a pennant season that only moves when a test plays games by hand. The seeded world no longer looks like that. Mission 5 is already in progress, the player has 1400 exp, and the season began some time ago and plays its days by the clock, starting with an opening event. The tests should run against that seed as it stands, so they check what a player actually sees on first login and do not pass only because they overwrite state.

Today the mission tests wait for "PGM_Caption3: 1" and read mission 1. They expect its inning to be 1 after one play, or 0 when stamina runs out. The seed now selects mission 5 and leaves it at inning 2, so those waits and reads point at the wrong game. I'll switch them to mission 5. After one play it should be at inning 3, and its third-inning score labels, PGM_Home3 and PGM_Visitor3, should match HPoints[2] and VPoints[2]. When the player has no power, the inning should stay at 2. The action-point checks stay the same, because the seed's level cost is unchanged.

The level-up test currently forces Exp to 1490 so that a single 50-exp inning crosses 1500. The seed gives 1400, so I'll stop overwriting it and let the seed drive the test. The first inning brings the total to 1450, and I assert the level is still 5. The second inning reaches 1500 and should bring up Screen_MissionLevelUpEffect. Between the two plays the joining card's view needs time, so I run frames before tapping again. That wait is a guess at how long the view takes. I'd rather have it than a flaky tap. I'm also renaming the test so the name says it is the seed's second inning that levels up.

The pennant tests are where the seed has the biggest effect. Each one currently walks from My page to the pennant view by hand, and all but the six-team league test first call PlayPennantGame once or twice. That helper no longer describes the world. The season started 700 s ago with a day every 300 s, so three days have already played by the clock. I'll put the shared navigation in one helper. It waits until the match list shows either games or the confirm-event button, because a fresh season opens on its event before it shows any games. A second helper picks out the game the list last displayed, which is the latest of my games with Checked set to 1. That replaces holding on to a return value from PlayPennantGame.

For confirming the event, the window's slide is too slow for test timing, so I shorten its Duration and tap through each window until PennantEventChecked reaches the event number and no window is left. The 6000 timeout in RunUntil leaves room for several windows. With that in place, the scoreboard and digest tests confirm event 1 first. The digest test should look up the rival's name from Tm_npc_team_name by LastId instead of hard-coding レッドスターズ, since which game is shown now depends on the clock. I'm also adding a check on PGM_Bottom9 against LastRuns[8], so the scoreboard is shown to display the innings as played.

The list test should confirm several things. It shows PENNANT_EVENT_TITLE_1. The rivals come in turn: レッドスターズ, ブルーウェーブ, グリーンフォレスト. There are 18 games in total, six per day including mine. PennantWins matches a count of wins taken from my games, where FastNpc decides which score counts as mine. My page's PennantRanking matches the server's. The old test that read six team names from the schedule result goes away; its check on the team order is probably still covered by the digest's home-team line. A new test should pin the opening event's award: 1000 YP if the first game was won, otherwise 0.

The closing-event test becomes a three-game season. It calls PassTime and marks the opening event and every game as checked before opening the list. The raid test in the other file changes for the same reason. The seed's raid falls inside its event period, so the reward arrives as EP, not SP.